Nothing checks that two horizon files can be open for reading at the same time. If opening one blocks or disturbs the other, users comparing or combining surfaces would hit failures. We want a regression test that holds this behaviour in place.

Existing tests build a single HorizonSurface in the temp folder and work on it alone. None opens two at once. When a horizon is opened for reading, its BlockManager exposes a MappedHorizon. If that mapping uses something shared between instances, such as a common name or a lock held on the file, the second open could fail or replace the first. I have not confirmed that sharing exists. It is exactly what a single-file test would never catch.

I'll write the test against the public constructor and check results through BlockManager, rather than changing production code that I have no failure in hand for. First I create two separate files, a.hzn and b.hzn, with the create flag set to true, asserting that OpenHorizon(false) succeeds and disposing each. Then I reopen both with the flag false, nested so both are alive together, and assert that each MappedHorizon is non-null. Using two distinct paths keeps the test about separate files rather than one file opened twice.